The "day" analytics event in MonsterEvent reads three skill upgrade levels into locals named skill0, skill1 and skill2. Nothing in those names says which local holds which skill, so checking that each one reaches the right Firebase parameter ("lv_skill_tap", "lv_skill_control_manager", "lv_skill_hp_manager") means going back to the SKILL_TYPE each was read from. The locals should have descriptive names so the mapping is obvious. The event's contents and behaviour must stay exactly the same.

Right now the method counts managers in the room and reads three values from Constant.GetSkill_CurrentUpgradeTime, for SKILL_TYPE.TAP_DAMAGE, MANAGER_DAMAGE and MANAGER_HP, into skill0, skill1 and skill2. It also reads "reset_time" through GetIntPref. All of these go into a Firebase.Analytics.Parameter array, which is logged as the "day" event. The numeric suffixes are the only link between each value and its parameter key, and a swapped suffix would be easy to miss in review. I'll rename the locals after the skill each one reads: tapSkillLevel, damageSkillLevel and hpSkillLevel. For the second one I'm naming it after the enum value (MANAGER_DAMAGE), not after the analytics key "lv_skill_control_manager". The key is a string the dashboards probably depend on, so I'm not touching it.

This is a rename only. The calls, the parameter keys, their order and the event name all stay as they are. The locals are used only inside this method, so no other code needs to change. The Barrier rename of spr/spr1 is the same kind of cleanup and doesn't affect this file. A test, or just a manual check, should confirm that the "day" event still sends the same keys with the same values. In particular, "lv_skill_control_manager" must still carry the MANAGER_DAMAGE level and "lv_skill_hp_manager" the MANAGER_HP level.